Authenticating and washing clothes is only covered for clothes sitting in the bag. Players also identify and wash clothes they are wearing, opening them from the body slot. After an identify-scroll authentication, worn clothes must stay worn and their worn copy must carry the new random attributes; they must not be treated as a bag item. Keeping a wash from the wash panel should also leave the panel's equip state label showing its green status. Without this, the hero's worn gear and the wash panel can fall out of step with the server.

The current Job 22 test takes the clothes from the bag, opens their tip with OpenTip, and authenticates them for an identify scroll. It then checks the random attribute count against BagManager.Instance.FindBagItem. Later it reopens the tip from the bag to wash. Nothing in that flow ever puts the clothes on. The client's handling of the authenticate reply is therefore only proven for bag items. My guess is that it looks the item up, or rebuilds it, as a bag item. A worn piece would then either miss the update or have its position reset. I still need to check that handler against the body list before changing it.

The fix belongs on the client side, where the authenticate reply lands. When the item id matches something in the body list, the reply should update that entry's randAttrCount and leave inBagOrWareOn at Wear_Type. It should not move the item to the bag or update only the bag list. I prefer this over always re-fetching or re-equipping. Re-equipping would hide the bug behind an extra round trip and could fire wear and unwear side effects. Bag items must behave exactly as before. The wash panel should also set its StateLabel after a kept wash. I need to confirm that the green tip text 522809 is what it shows in that case.

In the test, I equip the clothes first. I click BtnEquipOnOrOff on the EquipTip and answer the confirm. Then I wait until BagManager.Instance.Wear_EquipList at the clothes' subType slot holds the clothes' ItemId. Every later tip is opened from the body slot, Body plus slot, not from the bag. I wait until the EquipTip shows Tip("3050"), then run the player for 0.2 seconds so the tip's buttons are ready before I click them. After authentication, the assertions move from FindBagItem to FindBodyItem. They check that randAttrCount matches clothes.RandAttrs.Count and that inBagOrWareOn is still ItemDef.ItemPosType.Wear_Type. The washing step reopens the tip from the same body slot. After the kept wash, WashTimes equals 1 and the screen shows StateLabel with #Green# and Tip("522809").

The tail of the test, where the wash stones run out and Tip("522307") appears, stays as it is. It now runs against worn clothes, which also covers the wash flow for equipped items. I will reword the comment above the test to say the clothes are worn throughout.